Every view model that talks to the web API has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can attach completion handlers and start a request. The cast repeats across dozens of call sites and gives no compile-time check. Callers should get a usable WebClient directly from the factory, with no cast.

Right now each caller, for example the code that loads a client by lab ID, the staff name and the country, does `(WebClient)WebFactory.ReturnWebClient()`. It then subscribes to DownloadStringCompleted or UploadStringCompleted and calls the async method. So the factory's declared return type is probably something looser than WebClient. If it ever returned another type, the cast would only fail at run time. Every call site already treats the result as a WebClient, so the simplest honest fix is for the factory to declare that it returns WebClient. An alternative would be a wrapper interface, but callers depend on WebClient's events and async methods, so that would add indirection for no gain.

Once the factory's return type changes, the casts become redundant, and I drop them everywhere. That covers this file's three loaders plus the many other view models, including the RalreTra one and those using `var`. Behaviour stays the same: same URIs, same handlers. I still need to check the factory itself and any caller that relies on the old declared type. A build with no remaining casts, plus one request that still completes, is enough to check it.